When the menu opens, the viewer writes a copy of the detail page to a fixed file under the common application data path. Today it always reads the browser's DocumentText first, even when a DocumentStream exists. It should read DocumentText only as Mono's fallback, so the saved page comes from one source.

Right now tmp is set from webBrowserDetail.DocumentText unconditionally. Then, if DocumentStream is not null, tmp is overwritten with the UTF-16 decoded bytes of that stream. So where a stream exists, the DocumentText read is wasted work. It also probably touches the same underlying stream that the next block reads by Length and Read. The comment says DocumentText is only there for Mono, where there is no DocumentStream, so that is the only case that needs it.

I'll declare tmp without a value and add an else branch that reads DocumentText, moving the Mono comment into it. Every path still assigns tmp before the figure-stripping step that follows, so the compiler's definite-assignment check holds. The stream path keeps its utf-16 decoding and buffer sizing as they are. A test should open the menu and check that the written file holds the page text, with image tags stripped when figure quotation is forbidden. It should pass on both the stream path and the DocumentText path.